The address bar in the Aquawulf control is a public ComboBox that the rest of the browser reaches into, but it is still called textBox1. That name is wrong twice: it is not a text box, and it says nothing about what the control is for. Every caller, including the main form's Clear History and recent-addresses menu code and the tests, has to know this misleading name. The field should be renamed to describe the address bar. Typing an address, keeping history across a close, clearing history and filling the recent list must all behave exactly as they do now.

Inside Aquawulf, the public field textBox1 is a ComboBox. The constructor sizes it, anchors it, wires up its KeyDown handler and fills its Items from the history file when that file exists. On Enter, the handler sets the selected tab's browser Url and adds the address to Items. AquawulfClose writes Items back to the file. In this file, the form reads aquawulf1.textBox1 in two places. The "Clear History" button deletes the history file and clears Items. The menu code copies the last ten addresses into list, and with fewer than ten entries the first index that goes out of range throws and the catch ends the copying.

Nothing is broken in behaviour. The trouble is the name: it calls a ComboBox holding address history a text box. I'll rename the field to addressBox and rename the handler to addressBox_KeyDown so the two match. I could keep textBox1 and add a property alias, but that leaves two names for one control and keeps the bad one alive. Hiding the field behind methods such as ClearHistory or RecentAddresses would loosen the coupling, but it changes more than a rename should, and both the tests and this form use Items directly. A plain rename of the public field is the smallest honest change.

Because the field is public, every outside reference has to change at once or the build fails. That covers the Clear History case and all ten lines in the recent-list block here, the constructor, the handler and AquawulfClose in the control, and the tests' Open, Enter, history and clear-history checks. The tests call OnKeyDown by reflection on the ComboBox instance, not by the field's name, so that call only needs the new field reference. It is probably worth searching the project for any other textBox1 use, for example in a designer file, before building.

I won't touch the ten-line copy or its catch-based stop. A rename should not alter behaviour, and the existing tests should pin that down: an entered address lands in Items, history survives a close and reload, and Clear History empties Items and removes the file. Passing under the new name is the check.